Several UI test classes each carry their own private copy of the same helpers. One walks every nested control of a form. The other fills in the sign-in window with a user and password and presses its enter button. The walker is copied in the menu, deposit and dashboard tests, and the dialog closer has it too, but private. The sign-in helper lives only in the menu tests. These copies can drift apart, and other tests that need to sign in have nothing to reuse. Each helper should be defined once and shared, with no change in test behaviour.

Today MenuTests declares three private shared helpers. Entrar sets the text of the TUsuario and TPassWord controls on the sign-in window and clicks BEntrar, using Base027.Ctl and Base027.Clic. Todos is a recursive iterator that yields every child control and then that child's descendants. Responder uses Todos to find the first TextBox in an input box. One parametrisation test uses it to find the control whose text is "Nuevo". DepositoTests has the same Todos to find "Generar", and DashboardTests has it to find the single DataGridView on the dashboard. CerradorDialogos has an identical Todos marked Private. So there are four copies of the walker, and one of them is kept out of reach.

The walker is the simpler case. CerradorDialogos already owns it, and the other test classes already depend on that class through the dialog handling they do via b.Dialogos. So I only need to make CerradorDialogos.Todos Public and point every caller at it, then delete the local copies in MenuTests, DepositoTests and DashboardTests. I could move it to Base027 next to Ctl instead. But that would mean a new copy plus a change to CerradorDialogos, while widening what is already there is a one-word change. The body stays exactly as it is, with the same depth-first order: parent before children, in Controls order. The First and Single lookups built on it therefore keep returning the same controls.

Entrar belongs with Base027. It is built entirely from Base027.Ctl and Base027.Clic, and the tests already reach Base027 for those calls. I'll add it there as a public shared method with the same signature (a Form, a user, a password) and the same three steps. Then every call site in MenuTests becomes Base027.Entrar: the wrong-password attempt, the retry with the right password, the connection-selection flow and the OPER1 sign-in check. The nested lambdas stay as they are. The retry installs the second FrmUsuarioPassword handler before answering the first window wrongly, and the window counter still counts both windows.

Edge cases are few, because the behaviour shouldn't move. Todos is recursive and lazy, so a caller that stops at First only walks as far as it needs to. That holds whether it is called from a test class or from CerradorDialogos. Responder still takes the first TextBox in that walk order, so the input box answer goes into the same field. Once the local Todos is gone, any other test class still calling it unqualified won't compile. I should search the project for other private copies of Todos or sign-in helpers and fold them in too, since leaving one behind defeats the point.

No new test is really needed, since the existing tests exercise both helpers fully. The menu tests must still show the sign-in window coming back after a wrong password and the user-change flow finishing as ADMIN. The OPER1 sign-in through __IdentificacionStrTrazabilidad must still report an authenticated user with code OPER1. The deposit test must still find and click "Generar", and the dashboard test must still find its single grid with the T-DASH row. If all of these still pass, the shared helpers behave like the copies they replace.